The FXV unit configuration paste code no longer builds against the current shared enum definitions. The property type for profile info, the shared-unit-info key for the unit version, and the "no function" value passed when an undo/redo group is closed are now spelled differently, so the old references fail to compile. The QnX unit configuration, the QnX and FXV biz services, and other modules are being moved to the new names in the same pass. This file needs the same update so the navigator builds again. Paste behaviour should stay exactly as it is now.

In the paste path, this file reads each pasted node's profile through GetPropertyInfo with PropertyType.PROFILE. It looks up the shared unit whose vendor code type, vendor code, configuration ID, unit version and form name all match, reading the version with SharedUnitInfoType.UNIT_VERSION. It closes the undo group with m_UndoRedoManager.End(FunctionType.NONE). Those enum members have been renamed, and the sibling files show the new convention. Profile lookups now use PropertyType.EPROPERTYPROFILE, connection points use EPROPERTYCONNECTIONPOINT, and parameter and object types take similar E-prefixed forms. Both PropertyType.PROFILE and PROPERTY_PROFILE are being folded into the one name.

The fix is to point each use at the new member: EPROPERTYPROFILE in both profile lookups, UNITVERSION for the shared-unit version key, and FunctionType.None for the undo close. I will not add aliases or casts to the old values. The other modules are migrating directly, and mixed names would only leave the build inconsistent. The numeric cast used for the vendor-type lookup (UNIT_SIMPLEMOTION_VENDORTYPE) and the VENDOR_CODE and UNIT_CONFIGURATIONID keys stay as they are. Those names still need a check against the current SharedUnitInfoType and the constant, in case they were renamed too. FunctionType.None has different casing from the other new names, so I need to confirm it is the real member rather than assume the pattern.

The behaviour should be identical. The null checks on profileInfo, the five-field shared-unit match, and the undo End call stay where they are. A test should paste a unit with a profile and one without. It should check that the same shared unit is matched by version, and that one undo step reverses the paste. Before that, a full build of the navigator projects should compile with no leftover references to the old names.